EngineDispatcher reaches the same session and project files through several names. The session is read as `engine`, `_engine` and `_session`, and the files as `package` and `_files`. Those names are only forwarding properties in another part of the partial class. This makes it hard to tell that every part touches one object, and easy to write new code against yet another spelling. The class should use a single name for each object throughout, with no change in behaviour.

The dispatch method that sets up a caller assigns Author, Connection, Progress and Cancellation on `_engine`. In its inner finally it resets them to "me", null, null and CancellationToken.None. It also reads `_engine.StateFor` for remote callers and `_engine.TakeWarnings`. Elsewhere, the command handlers use `engine` and `package`. All of these are expression-bodied properties that simply return `_session` or `_files`, so the aliasing is purely cosmetic and carries no behaviour of its own. I'll delete the three alias properties and rewrite every use to the real fields: `_engine` and `engine` become `_session`, and `package` becomes `_files`. I'm not renaming the fields to match the aliases, because `_session` and `_files` are the backing fields and already appear in code such as `_files.TakeWarnings()`.

The other parts of this partial class also need updating. That covers the remote.* and history.* cases, which call `package.History(engine)` and `KeepHistory`, and the `RefuseDuringStep` call at the top of the handler. Once the aliases are gone, the compiler will flag any use I miss, so the build itself checks that nothing is left. The order of operations must stay exactly the same. In particular, the identity is set only after the role check, and the finally restores the defaults before any outer catch runs. The existing tests covering caller isolation should keep passing: the author, the progress sink and the token must reset after a call, including one that throws. No new test is needed.